The equality methods in ManipBarcodePtr and sibling types store a boolean in a throwaway local only to return it on the next line. This adds noise to already repetitive code. We want them to return the expression directly, with identical behaviour, so the equality logic reads cleanly.

In ManipBarcodePtr, Equals(object) computes whether obj is a ManipBarcodePtr and whether eq accepts the cast, puts that into a local result, and returns it. eq follows the same pattern for the conjunction of eqPos, eqContentElemPtr and eqBarcode. The local is never read again, so it adds nothing. I plan to return each expression directly. The && operators keep their short-circuit order, so the type check still guards the cast, and eqContentElemPtr and eqBarcode still run only when the earlier comparisons succeed. The null and reference-identity checks in eq stay as they are.

The same redundant-local pattern appears in ManipExprPtr, ReplaceContentElem's create, setPos and eq, and DragGridColMoveVis's helpers, so I am cleaning those in the same pass for consistency. This is purely a refactor. Existing equality tests should still pass: equal pointers compare equal, a difference in position, content element pointer or barcode makes them unequal, and a non-ManipBarcodePtr argument returns false.